In the saved-projects handlers, several update callbacks copy their result into an explicitly typed local and then return that local on the next line. Some also use names like `base2` or a one-letter `s`. This clutter makes the handlers harder to read. The code should return its results directly and use clear names, with no change in behaviour.

In MoveSavedProjectsToFolderHandler, the update callback builds the new list with a collection expression. It sends each project whose id is in `moved` to `destination` and keeps the rest as they are. It stores that list in an `IReadOnlyList<SavedProject<TDetails>>` called `updated` and returns it right away. The local adds nothing. The callback's return type should already give the collection expression its target type, so I can return the expression directly. Handlers like this should probably all get the same tidy-up, so I'll also check the dissolve and duplicate handlers and the odd pattern-variable name in SavedProjectSecrets.

Behaviour must stay identical. The order of the list is kept, projects that are not moved are returned unchanged, and `found` still decides between Done and Refused with ProjectGone. I still need to confirm that the target type of the callback's return really makes the collection expression compile without the explicit local type. The existing move tests should still pass unchanged. At most I'd add a check that order is preserved and that the moved projects join the folder matched by Named.